The special fish's obstacle-feeler raycast jitters its direction with integer random offsets, so each axis only ever gets -1 or 0. The probes lean to one side and never look up, right or ahead-positive. Obstacles on those sides go unnoticed. Probes should spread evenly around the fish's forward direction.

On each tick, with a chance of 70·Gameplay.Speed percent, the fish casts a ray from Position along Forward plus a random offset. The ray length is 2.5·Scale + 1 + Magnitude and it tests layer 8. The offset comes from UnityEngine.Random.Range(-1, 1) on ints. The int overload excludes the maximum, so every component is either -1 or 0. That gives just eight possible offsets, all but the zero one pointing toward negative x, y or z. Walls in the positive directions are only found when straight Forward happens to hit them.

Switching to the float overload, Range(-1f, 1f), gives a continuous spread that includes both ends and is symmetric around Forward. That is what the jitter was meant to do. Widening the int range to Range(-1, 2) would fix the bias, but it would still leave a coarse grid of 27 directions, so I prefer floats. The offset can still nearly cancel Forward and give a degenerate ray. With the int version that could only happen for certain axis-aligned headings; with continuous floats it becomes possible for many more headings, though any single cast is very unlikely to land there. I should probably check how Physics.Raycast behaves with a near-zero direction. A test could put an obstacle only on the fish's positive side and check that, over many steps, it is detected and turned away from.